Event logging across the payment code passes bare numeric codes: 9000 for PayLike flow events, 9002 for caught exceptions and failed responses, 9003 for PayPal traces, and codes like 16, 6003 and 6005 elsewhere. The payment-details JSON also writes a literal 2 for the payment type. Nothing at these call sites says what a number means, so readers cannot tell which category an event belongs to, and a mistyped code goes unnoticed. Each call should state its event category or payment type by name, and every value sent to the backend should stay exactly as it is today.

In the PayLike payment class, every call to BackendService.LogEvent goes through SystemEvent.Debug with a literal code. The WebException handlers in GetTransactionDetails, CapturePayment, TryToPayExistCard and TryToPayFromPrevTrans log 9002. PerformPayment logs 9000 in several places: when PayLikePopup is cancelled, when the pin entry is cancelled, on a wrong pin, when the confirm-pay dialog is cancelled, and when no valid card data remains. On success, PerformPayment builds a JsonObject with "PaymentType" set to 2, plus "IssuerBin" and "PanNo", and passes its string to resCallback.

The problem is readability and consistency, not behaviour. Sibling payment files use the same codes. PayLikePopup logs 9000 and 9002, the PayPal code logs 9003 and 9002, and PayLikeResponse logs 9002. The payment controller logs Error 16, Info 6003 and Info 6005. These codes are repeated by hand in many files, so nothing ties one call site to another. One file could drift to 9001 for exceptions and nobody would notice. The JSON "PaymentType" value of 2 has the same weakness: the reader has to know that 2 means credit card.

I prefer named constants on SystemEvent, next to the factory methods that take the code, over a new enum or a helper that hard-wires the category into each logging call. With constants the Debug, Info and Error signatures stay as they are, and each call site changes by one token. The backend receives exactly the same integers. The names follow what the calls already log: PayLikeEvent for 9000, ExceptionEvent for 9002, PayPalEvent for 9003, ConnToEqFailed for 16, PaymentInit for 6003 and PaymentFailure for 6005. For the JSON I cast a PaymentType enum member to int. "PaymentType" already reads as a category, and the cast keeps the serialized value a number. PaymentType.CreditCard must equal 2, or the backend will read the result as a different payment method.

Where each constant goes depends on what each call logs. The cancellation and wrong-pin paths in PerformPayment log PayLikeEvent, not ExceptionEvent, even though they end in failure. They are user-driven outcomes, and today they use 9000, not 9002. The WebException handlers use ExceptionEvent. I keep the message strings, orderId and transId arguments, and _eq.Id exactly as they are, so the logged text does not change.

Other changes go with this. SystemEvent needs the new constants defined with the right values, and PaymentType needs a CreditCard member equal to 2. I will check whether both already exist and whether anything else defines them. The same swap happens in PayLikePopup, the PayPal class, PayLikeResponse and the payment controller. Other callers elsewhere in the project that pass these numbers should probably be converted too, and I still need to search for them. I am not changing the 0 that the PayPal CreateOrder and GetDetails handlers pass as the equipment id, because that is outside this work.

A test should pin down the constant values. It should assert that SystemEvent.PayLikeEvent is 9000, ExceptionEvent is 9002, PayPalEvent is 9003, ConnToEqFailed is 16, PaymentInit is 6003 and PaymentFailure is 6005. It should also assert that (int)PaymentType.CreditCard is 2. If the payment flow can be driven with a stub for LogEvent, a cancelled PayLikePopup should still log code 9000 with the same message, and a successful PerformPayment should still produce JSON with "PaymentType": 2.